When a button-number value overflows its tag's data type, it is clamped to 4294967295 for DINT tags and to 65535 for everything else. Byte-sized tags (data type 1) end up holding a value they cannot represent. They should saturate at 255 instead, so the stored value fits the tag.

Today the overflow handling in ScreenInformation works on `tagDt`. In the first place it appears, both the branch that detects the out-of-range case and the `OverflowException` catch assign 4294967295 when `tagDt == 4` (DINT) and 65535 otherwise. So a byte tag, which I take to be `tagDt == 1`, gets 65535. In the binary-string conversion path the catch only writes 65535 when `Convert.ToUInt32(value, 2)` exceeds 65535. Otherwise it leaves the previous value. A byte tag that overflows there keeps a stale number or gets 65535, and neither is right for an 8-bit tag.

I'll add a `tagDt == 1` case that saturates to 255 in all three places. In the binary catch I'll check the byte case before the `ToUInt32` comparison, so a byte overflow always stores 255 whatever width the bit string has. I'll also update the comment there to say so. The word and DINT behaviour stays as it is.

Tests should cover a byte tag given an oversized decimal input and an oversized binary string, and expect 255 for both. They should also confirm that word tags still give 65535 and DINT tags still give 4294967295.